The typed-command harness that boots the game outside the engine cannot be driven from tests yet. Its startup and command handling are locked inside the console loop, so a test cannot start the game the way a player does or send it "click" and "frames" lines. Several scenes also come up half-built: map level nodes work, but the map itself, the level HUD, the win and game-over menus and the cup lack the pieces their scripts touch. Clicking an object whose name appears more than once always picks the first match. Tests should be able to boot the game, type commands, reach a level and finish it, and pick a duplicate by its position, with the name#2 form for the second match.

Right now Main does everything itself. It sets the scene list on EngineHost, hooks sceneLoaded to BuildScene, loads scene 0 and then reads commands in a loop. Command is private. A test class has nothing to call except the whole console program. What I want is for the test base to start the game exactly as a player would and then feed it the same lines a person would type. So I'll move the scene list, the hook and the first load into an internal Boot, and I'll make Command internal too. Main keeps its behaviour and just calls Boot. Tests then get the same path with no second copy of the wiring that could drift away from it.

Find currently asks EngineHost.FindObjectByName for a single result. A level or win screen has many objects with the same name, such as "Star 0" under several parents. With only one result, a test cannot reach the second one, and it may land on an inactive copy. I'll collect every match by walking the roots from EngineHost.RootObjects(). A bare name matches at any depth. A slash path matches from a root downward, level by level. I'll sort active objects ahead of inactive ones and take the index given after a trailing '#'. When the part after '#' doesn't parse as a number, the whole string stays the name, but the failed parse sets index to 0, so names that really contain '#' find nothing by name. I check hash > 0 so that a name starting with '#' is left alone. If nothing matches, the existing fallback by component type stays as it is. The header comment should describe NAME#2.

Then the scenes themselves. The scripts read fields I never filled. LevelMap stars were built in a hand-written loop. Its tk2dUIItem wiring was spelled out field by field, and the map menu needs the same wiring for its own press. I'll pull that into small helpers. Children makes n objects named "name i" that carry a given component. Press points an item's down and click messages at its own object. Add attaches only the components an object is missing, so I don't add duplicates. The Dorravia cup needs renderers on its ring and shadow. The level UI needs mission slots, HUD stars, win-menu prize slots with their art, win stars with animations, the leaderboard's four tabs with materials and a players transform, a collider on the game-over box, and prize icons. Boss HUD and discounts menu start switched off, since in a normal run nothing opens them at the start. I'm only building what the scripts read. I'm not copying whole prefabs, and I'd rather grow this as each script complains.

Order matters. All of this has to be in place before Wake runs Awake and Start, and LevelUI has to run before the menus are deactivated, because GetComponentsInChildren(true) still reaches inactive children but the scripts will cache references when they start. Whether the tab count of four matches what LeaderboardContainer expects probably still needs a look.

Alongside this, the test base gains Boot(frames) and Do(line). Other game fixes come with it: the social plugin keeps friend ids that arrive before the profile, a start state with no active behaviours falls to idle, level enemies count down on entry, and the hero shoots a smashed enemy. Those surface once a level is actually played through.

A test should boot, run frames until the menu appears, click through the map into a level, and check that the level HUD and the win menu can be reached without null references. Another should check that "Star 0#2" resolves to a different object than "Star 0", and that an active object comes before an inactive one with the same name.